The daily-reward test fakes a new day by changing the date on a live server object, and the real player sees something different. In practice the day changes because the server is stopped and started again with a new date, and that restart has to keep what it has saved. Today nothing checks that a returning player still gets the next day's reward after such a restart, or that their level progress such as stars survives it. The test should cover that case.

At present the test starts from Game.Guest, clicks Btn_Start and expects the daily panel, then sets Game.Server.Today to the next day on the one static server and puts it back in a finally block. Nothing is restarted. What gets tested is a server whose date moves while it runs, not a server that stops and comes back, so any state held only in memory would look fine even if a real restart loses it. Game.Server is a readonly field started once with the date alone and no folder, so as things stand there is no way to restart it against the same saved data.

I want the test to restart the server and use that as the day change. Game.RestartServer stops it and starts it again on the same address and on a data folder of its own, so Server has to become a property that can be set. I start the player with Game.OnStage(levels: 1, stars: 3) so there is real progress to keep. After that the free-1 level 1 entry in PlayerGameData should still have Level_Star of 3. The finally block restarts the server at Game.Day so later tests keep the shared date.

The test should also make sure the returning player's log has no "No File" during the wait, the click and the load. That message probably means the server could not find the saved data after the restart, and the panel alone could still show up then. The existing checks stay as they are: one tick in confim on the first day, two after the restart, and Item_Times going from 1 to 2. GameServer.Start has to accept a folder, which still needs a look.